In the designer, a freshly dropped NorneniaGroupBox reports its CornerRadius as changed, and a Header does the same for ArcRadius. Their declared defaults don't match the values the controls start with. Also, assigning LabelFont on a group box and then disposing the box leaves the caller's Font disposed. Both should be fixed and covered by tests.

Today the group box declares its CornerRadius default as CheckBoxSize, and Header declares its ArcRadius default as 4. ShouldSerializeValue compares against those attributes, so a new control looks modified. The designer then writes out values nobody set, and Reset does the wrong thing. I'm changing both attributes to 1 so they match the starting values. I'm not changing the starting values to fit the old attributes, because that would alter how existing controls look. The test reads each property's descriptor, expects nothing to serialize on a fresh instance, then sets a different value and expects serialization. It uses 12 for the box, and 4 for the header, the old wrong default, which pins the fix.

The LabelFont setter stores the caller's reference, and the box's Dispose later disposes _font. The constructor already keeps its own copy, so I'll do the same here: clone the incoming font and dispose the copy being replaced. The test assigns a font, checks the getter returns an equal one (Font compares by value, so a clone still passes), disposes the box, and then calls GetHeight on the original. A disposed Font would make that call fail.